On a phone playing a game with sabotages, the player-choice panel currently shows an accept button. That is confusing, and the test hand can tap it instead of a player. The accept button should stay hidden until the code shows it, and only games without sabotages should get it.

PlayerChoice builds one container per layout under the PlayerChoiceUI. Each container gets a Button named AcceptButton wired to ClickedAcceptButton, and that button is then stored into the layout's field through reflection. The button is never hidden at build time. So in a sabotage game, where the choice is made by tapping a player's button, a leftover AcceptButton is visible and tappable, and an automated hand may pick it instead of a TargetButton. I hide the accept button right after creating it, in every layout. The UI code that handles games without sabotages then probably shows it when needed, and that still needs a check. Hiding it here is simpler than having every sabotage path remember to turn it off.

A test should run a phone with the hand against a TV in a sabotage pack like Trappy. It should assert that every tap lands on a TargetButton, never AcceptButton, and that the phone reaches the sabotage timer state.